Every request path in the partial `UserAccountClient` calls an optional delegate named `bda` just before it takes `gate`. It runs at entry, in the early-failure branch and after deadline cleanup. The name says nothing about what the hook is for, so readers cannot tell what it guards or why it sits outside the lock. Please give it a name that states its purpose: it probably checks that the client's connection is still usable before gate-protected state is touched. Behaviour must stay exactly the same in every partial file, including when no hook is set.

Each operation on this client follows the same pattern, and the opaque delegate `bda` appears at the same points each time. At entry, after `ThrowIfCancellationRequested`, the code runs `bda?.Invoke()` and then enters `lock (gate)` to snapshot `session`. In the catch branch that builds a failure reason, such as "account_outcome_uncertain", "train_movement_unavailable" or "organization_files_unavailable", it calls the delegate again, in most operations just before the early publish under the gate and in train movement and placement reads at the end of the branch with no publish. After awaiting `deadline.RequestAsync()` and `deadline.DisposeAsync()` it calls it once more before taking the gate to clear `Pending` or the slot. The null-conditional call means the hook is optional, and when it is null nothing happens.

The problem is the name, not the behaviour. `bda` does not say what the hook checks. Because it sits on every path into the gate across many partial files, including stop geometry, train movement, placement, physical operations, the cab, conductor freight, mechanic and simulation, someone adding a new operation has no clear signal that they must call it, or where. I take its role to be a connection check made before gate-protected state is read or written. `verifyConnection` says that directly.

I am doing this as a pure rename and leaving the structure alone. One alternative is to fold the call and the lock into a helper such as an "enter gate" method. That would change how every call site reads and mix a behavioural refactor into what should be a naming fix. The early-publish branches also run other work before the hook, and the post-cleanup blocks do different work under the gate, so a shared helper would not fit cleanly. A plain rename keeps every call at the same position, still outside `lock (gate)` and still after the cancellation check. That means ordering, exception behaviour and reentrancy stay exactly as they are.

For edge cases, the null case must stay a no-op, so `?.Invoke()` remains. If the hook throws at an entry point, that happens before any state change, because it runs before the lock. That matches the comments saying a refused or cancelled request leaves no trace. On the cleanup paths the hook runs after `clean` has been computed and before `Pending` is cleared. I am not changing that ordering, so whatever guarantees hold now still hold.

The field declaration and wherever it is assigned, probably a constructor or an internal test seam, live in another partial file and have to be renamed together with every call site. The namespace-style file for the cab and the other partials use the same identifier, so the compiler will catch any reference I miss. Tests or test helpers that set the hook by name will also need updating. I still need to look at whether anything refers to it through reflection or a string, because the compiler would not catch that.

Tests should show that behaviour has not changed. One test should set the delegate to a counter and check that it fires on entry, on the early-failure publish and after cleanup for a representative operation, with the same counts as before. Another should check that a hook which throws at entry propagates without taking the busy slot or setting `Pending`. A third should confirm that a null hook still lets every operation complete normally.